The selection loading code reports its result with bare magic numbers. The checkpoint criticality is passed as 0, and the overall result level is set to 1 or 0, while the comments speak of "level 1". Readers have to guess what those integers mean, and a mismatch with the task-result API would go unnoticed. The checkpoint and result-level calls should use the task result's named criticality and level values, and the comments should describe them by name. Behaviour should stay the same. A needless cast when building the Selection XML element should also go.

When the selection is loaded from its file, `lResult.AddTaskCheckpoint("Load XML document", 0, ...)` is called with a literal 0 for criticality. At the end, `SetResultLevel` gets 1 when there are no task exceptions and no task errors, and 0 otherwise. The comments explain this as "level 1", and a missing file is described the same way. The numbers only make sense if you already know how `TaskResult` maps them. `TaskResult` probably exposes nested enums, `TaskResultCriticality` and `TaskResultLevel`, that give these values names. I will use `TaskResultCriticality.None` for the checkpoint and `TaskResultLevel.Ok` / `TaskResultLevel.Error` for the result level.

I still need to confirm that `None`, `Ok` and `Error` carry the same underlying values the literals had (0, 1 and 0). I also need to check that `AddTaskCheckpoint` and `SetResultLevel` accept the enum types, or that suitable overloads exist. If they only take ints, then passing an enum would fail to compile and would need a cast. In that case I should change the signatures rather than scatter casts. The condition stays exactly as it is: warnings alone still give Ok. The comments then use "Ok" in place of "level 1". The `(XmlElement)` cast on `lDoc.CreateElement("Selection", "")` is redundant, because `CreateElement` already returns `XmlElement`, so I drop it.

A test should pin down three things: a missing selection file yields Ok; a file that loads cleanly, even with warnings, yields Ok; and a load that records an error or exception yields Error. That way the enum values keep the earlier behaviour. Other callers that read the level as an integer probably need a look too.